Calling the non-distinct FindAll on PersonMatchException, and on the other generated metadata entities, means passing every argument even when nothing is filtered, selected, ordered or limited. Callers should be able to write just FindAll(orm) and get all rows, with the same behaviour as before.

Today PersonMatchException.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) has no optional parameters. Callers who want everything have to spell out nulls and a limit value at every call site. The comment says this overload fixes distinct to false and keeps duplicate rows. I'll give the four trailing parameters defaults: null for the field indexes, condition and ordering, and -1 for topLimitCount. That makes FindAll(orm) legal without adding more overloads. The same signature has to change on Person, Code, SCTag, SvgItem and SCPersonSession in FenlaNor.AMS.Metadata, and on Trx, Player, Match, Pool, Country and the other types in DalneTor.GameAnalysis.Metadata. That keeps the API uniform across entities.

One thing still needs a look. I am assuming that null and -1 already mean "no restriction" in the full FindAll that takes the distinct flag. If -1 is not the no-limit sentinel there, the default would be wrong. I also need to check that no other FindAll overload becomes ambiguous once the defaults exist. A test should call FindAll(orm) and assert that it returns the same rows as the explicit all-defaults call.